The save/restore tests go back to the title screen by calling the scene loader directly. A player never does that, so the tests skip the real path through the pause menu's return-to-title option. That path should be covered too. The tests should reach the title screen the way a player would, then continue and check that the restored state is correct.

Right now the two restore tests call SceneTransitionLoader.LoadTitleScene() from test code, then run "wait 4", "press Continue", "wait 4" through game.Do. That exercises Continue but jumps over the in-game route to the title screen. If the pause menu's ReturnToTitle button stopped saving, stopped loading the title scene, or left some state behind, these tests would still pass. I'd rather drive it like a player: "key Escape" to open the pause menu, then "press ReturnToTitle", then the same wait, Continue and wait as before. It also removes the only reason the file imports Fenberio.UI, so that using goes.

I keep the existing checks the same. The coin count on the save, the active scene being MainScene, RunSaveService.RestoredThisSession, DayIndex 3 in the first test, and the restored WaterPond.CurrentWater in the second. Those now pin down that the menu route lands on a title screen where Continue works and the state comes back. I should still make sure Escape actually opens the pause menu in this gameplay state, and that the button is findable by the name ReturnToTitle.